The DataParameter group for record selections is written in several different ways across modules: nameof(DataSelection.RecordSelections), nameof(RecordSelections), CommonFormula.RecordSelections and KnownGroups.RecordSelections. Each one only happens to produce the right string. Attributes should refer to one shared, canonical group name so filters stay grouped consistently.

Right now the Anagrafica, CategoriaAnagrafica and Area filter properties set their Group with nameof(DataSelection.RecordSelections). That works only because the property name on DataSelection matches the group key the selection engine expects. Renaming that member would silently move these filters to another group. Elsewhere the same group is written with CommonFormula or KnownGroups constants, so there are several sources of truth for one string.

I'm putting the group name on the attribute type itself, as DataParameter.RecordSelectionsGroup next to a FormulasGroup counterpart, and pointing every usage at it. I'd rather do that than keep one of the existing holders, because the attribute is the one type every module already references. The TableName, FieldName, Operator and IgnoreIfDefault arguments stay as they are, so the generated conditions should not change. The new constant's value has to match the string used today, which is probably "RecordSelections". I still need to check the consumers that read Group. A test should assert that these properties still resolve to the same group as before.